The command channel lets a script move a joystick or touchpad control and press buttons, but it cannot drag a finger across the screen. Some interactions, such as swiping the camera or dragging on open screen areas, need a real screen drag, so automated runs cannot reach them.

Right now the command switch handles joystick and touchpad controls by looking them up by name through ETCInput and calling Move with a vector. It handles buttons with "press". Everything goes through the named controls. Nothing simulates a raw touch at a screen position, so any gesture not tied to a named control cannot be scripted. I want a "drag" command that takes four numbers: a start point and an end point in pixels from the bottom left. It checks for exactly four words and otherwise throws with a usage message. It parses each value with the invariant culture, as the stick case does. It then hands the points to a StandIn helper, which plays the finger motion over the next frames. I won't use the joystick Move path, because that only pushes a control's axis and never produces a touch.

StandIn.Drag probably still needs writing or extending. That means building touch events across frames and making sure the input system reads them like real touches. A test should check that a malformed drag returns the usage error. It should also check that a valid drag answers "ok" at once and that the simulated finger really moves from start to end over the frames that follow.